The notepad UI tests judge whether a request is still in flight by checking whether any wait dialog is open at all. A wait dialog that lingers hidden still counts as busy, which can stall the tests or make them time out. Dialogs that the shared auto-answer helper handles can also be answered while a load is still running. The tests should treat only a visible wait dialog as loading, and all of them should apply that rule the same way.

In this file a private `busy()` returns true whenever `Application.OpenForms` holds any `WebAsyncTaskDlg`, whether or not it is showing. `open()` pumps until `busy()` is false and `label_year_jiyu` is no longer "本年结余：". The `Ui.Watch` callbacks use the same check to skip dialogs while something is loading, either `NotepadInActivity` before it fills its text boxes or the `NotepadTongjiWaterReports` handlers. A hidden wait dialog that stays in `OpenForms` keeps `busy()` true, so those waits never finish. The shared UI helper's `AnswerOnce` also needs the same rule. Keeping two copies of the check invites drift, so I am putting a single public `Ui.Loading()` in the helper. It counts only visible `WebAsyncTaskDlg` forms. I am deleting `busy()` here and calling `Ui.Loading()` at each place it was used.

In `AnswerOnce`, if the dialog is still loading when its deferred answer runs, I take it back out of `seen` so a later tick can answer it, instead of losing the answer. Callers keep the `d.Tag` guard, so a dialog is still handled once. A test should check three things. A dialog that opens during a load is answered once the load finishes. `open()` returns while a hidden wait dialog is still in `OpenForms`. The report grids are read only after loading ends.